The `Model` class is moving from `CaltaFen.ROL.UI.Model` into the `CaltaFen.ROL.UI.Model.Common` namespace. The office preview interface still refers to it by the old fully qualified name, so it no longer compiles. Both `Preview` overloads need to point at the type's new location.

This interface declares two `Preview` overloads. One takes an office file path plus a `delOriginal` flag. The other takes a file name with a byte array. Both spell the model parameter as `CaltaFen.ROL.UI.Model.Model`. Once `Model` lives in `CaltaFen.ROL.UI.Model.Common`, that name probably no longer resolves. The rest of the codebase is moving the same way: upload helpers, `PrintWord`, the wizard helpers and the query block all switch to the new qualified name, and many files add a `using CaltaFen.ROL.UI.Model.Common` directive.

Here I'll write out the full new name `CaltaFen.ROL.UI.Model.Common.Model` instead of adding a using. The simple name `Model` is easy to misread next to the `...UI.Model` namespace, and fully qualifying keeps the signatures unambiguous. The parameter order and the `windowWidth`/`windowHeight` semantics stay as they are. Every implementation of this interface has to change its signatures to match, or it won't satisfy the interface; I still need to find those implementations. A clean build of the solution is the real check here, and any existing preview calls should then still bind to the same two overloads.